In the play view, the private counter that tracks how many characters the talk sequence has already brought on screen is named almost the same as the public setting `NumbersCharacter`, which holds how many characters the level has in total. When reading `CharacterTalk` it is easy to mix up the two and misread the checks. The helper that sets the time scale also takes a parameter called `time`, though the value is a scale factor and not a time. I want clearer names so the logic reads correctly. Gameplay and Inspector settings must not change.

`CharacterTalk` increments a private int on each call and branches on its value. At 1 it starts a 500 ms `Observable.Timer` that pauses time via `ChangeTimeScale(0)` if the counter is still below `NumbersCharacter`, and slides the red tween in. At 2 and 3 it moves the existing characters up and brings in purple, then green. When the counter equals `NumbersCharacter` it plays `InfomationGame`, schedules `ButtonCharacterTalk` for destruction after 3 seconds, and restores the time scale to 1. The logic works. The trouble is that `numberCharacter` and `NumbersCharacter` differ only by case and an "s", and one means "shown so far" while the other means "total". Comparisons like `numberCharacter < NumbersCharacter` are hard to read at a glance.

I rename the private field, not the public one. `NumbersCharacter` is a public field on a MonoBehaviour view, so it is probably set per level in the Inspector. Renaming it would risk losing those serialized values in scenes or prefabs. The private field has no such exposure, so renaming it to `shownCharacters` costs nothing outside this class. The same reasoning applies to `ChangeTimeScale(int time)`. I rename the parameter to `scale` because it is assigned straight to `Time.timeScale`. I keep the int type; changing the signature to float would be an API change that goes beyond naming.

Every use of the field in `CharacterTalk` has to change together, including the read inside the timer's subscribe lambda. That lambda reads the field when the timer fires, not a copied value, and that stays true after the rename. The compiler will flag any reference I miss. It is worth a quick look at whether any other member of the class, such as the Awake reset the doc comment mentions, touches the old name.

Since this is naming only, any test is about behavior staying the same. With `NumbersCharacter` at 3, the first call should pause time after 500 ms, and the third call should play the info tween and set the time scale back to 1. With `NumbersCharacter` at 1, the first call should end the talk right away and leave time running.